In split payment, FirstPay card payments are recorded under the generic credit-card payment method when the payment is set up, before it completes. This happens on all three FirstPay entry points, including swipes. Their payment records therefore don't identify FirstPay as the processor. They should be tagged as FirstPay payments, the way the other processor flows already record theirs, so records and reconciliation show the right method.

Today this view model builds the pre-completion request body with `SetPaymentMethodsBeforeComplete(PaymentMethodEnum.CreditCard, ...)` in three places. The first uses `Amount.Value` right after `GetPosOrderFromIndex`. The second is the authorization path that posts "Authorizing Transaction..." and uses `paymentByCard.Amount.GetValueOrDefault()`. The third is the swipe path, which sets both no-fee flags because swipes go through the manual-card processor path. The method takes the payment method explicitly, so whatever is passed here is what gets recorded. The Sound Payments flow passes the FirstPay member, now spelled `FirstPayPayment`. I'll use that same member in all three FirstPay call sites so both flows agree.

I could infer the method inside `SetPaymentMethodsBeforeComplete` from the active processor. That would hide the choice, though, and the shared signature already expects callers to state the method, so the fix belongs at the call sites. The amounts and the convenience-fee checks for credit and debit stay exactly as they are. I still need to check whether the matching `SetPaymentMethodsAfterComplete` calls and any reporting that filters on `CreditCard` need the same update. A test should assert that each of the three paths produces a request body with `FirstPayPayment` and that the fee-free flags are still set when the settings say so.